When a test control's model reports that its whole "children" collection has changed, the view model ends up wrong. Its child list is emptied and never refilled, and the handler that runs pushes the current view models back onto the model rather than picking up the model's new children. The tree shown to the user should instead reflect the model's current children.

Today the property-changed handler reacts to a "children" change by calling viewModel_children_CollectionChanged with a Reset. That runs the sync in the wrong direction, from the view model list back into the model. The Reset branch of dataModel_children_CollectionChanged is broken as well. It clears m_children and then iterates over m_children itself, so the loop never runs and the children stay empty. Even if the loop did run, it would cast each view model to CTestControlModel and pass a null parent. I need the "children" case to call dataModel_children_CollectionChanged. Its Reset branch must rebuild from m_testControlModel.children, wrapping each item by its runtime type: a CTestControlModel becomes a CTestControlViewModel, and any other item becomes a CTestViewModel with a cast to CTestModel. Each wrapper takes this as its parent so the tree links stay correct.

The m_bIsCollectionChanging guard is set before the rebuild, which should keep the m_children adds from echoing back into the model. I should still check that the view-model-side handler respects that flag. An item that is neither type would throw on the cast, so it is worth checking what else can live in the model's children. A test should replace the model's children, raise "children", and assert that the view model's children match the new items in count, order and type, with each parent set to the owning view model.